When a combobox field is changed, it only gets flagged as validation-modified if both the value and the display text differ from the chosen item. A change to just one of them goes unflagged. Validating the field also always jumps focus to the next field, even when the caller didn't ask for that. Both should follow what actually happened and what the caller requested.

In FieldComboboxViewModel, when a matching item index is found, IsValidationModified is set to true only when the extraction result's Value and its DisplayValue both differ from the item, compared case-insensitively. If only one of them differs, the edit is not recorded, even though both are then overwritten with the item's values. Changing the condition to an "or" flags the field whenever either one changes. The case-insensitive comparison stays as it is, so a change that only affects letter case still does not count as a modification.

Further down, the method calls base.ValidateField with a hard-coded true. That discards the moveToNextField argument the caller passed, so focus always advances. Passing moveToNextField through fixes this.

Tests should cover three cases:
- only DisplayValue differs, which now sets the flag;
- both match apart from letter case, which leaves the flag unset;
- moveToNextField set to false, where focus stays on the field.